The general nursing hand-over control, Control_Info_DieuTri_BanGiaoDieuDuong, is not in the shared theory that checks each treatment-info control's text field and print button. Only its eye-department variant is covered. The general form should get the same check, so a regression in it gets caught.

The parameterised test takes a control type, the name of a text field and the name of a print button, and it runs the same check on each. Control_Info_DieuTri_BanGiaoDieuDuong_ChuyenKhoaMat already has a row using "LyDoChuyen" and "btnPrintPhieuChamSoc". The general hand-over control now has a full partial class with its designer fields, load and save, written the way the eye variant has them. So the natural step is one more InlineData row with the same field name and button name, placed next to the eye variant. A separate dedicated test would duplicate logic the theory already holds.

The risk is the naming. The row only passes if the new control really exposes members called LyDoChuyen and btnPrintPhieuChamSoc, spelled exactly as in the eye variant. That is probably true given how the class was built, but I still need to check the designer part before trusting the row. The test should pin down that the control constructs, that the field is found by that name, and that the print button exists.